The Outlook Calendar plugin uses one identifier for two different things. The value used for the source type (shown in the "add timeline" list, with its help topic, icon, description, activity fetcher and day view loader) is also used as the timeline type name and for the timeline and entity factories. Meanwhile a separate hard-coded "ManicTime/OutlookCalendar" string is passed when each timeline is built. Timeline-side and source-side names should each come from one clear place, so they can differ without editing scattered literals. Small readability cleanups in the wizard, timeline and event reader are welcome too.

Right now the constructor copies SourceTypeName into a local const, sourceTypeName, and uses it everywhere. It builds the TimelineType with it, with multiple instances disallowed. It registers the OutlookCalendarTimeline factory and the SingleGroupActivity entity factory under it. It registers the SourceType (priority 75, help topic, Icon32 path, description translation), the add-timeline view model factory, the activity fetcher and the day view loader under it too. The only different name is the "ManicTime/OutlookCalendar" literal, passed as the third argument to OutlookCalendarTimeline next to sourceTypeName. So there are two sources of truth, and one of them is a bare string inside a lambda.

My plan is to add a timeline type name beside SourceTypeName and split the registrations by what they describe. The TimelineType, the timeline factory and the entity factory get keyed by the timeline type name. The same name goes into both string arguments of the OutlookCalendarTimeline constructor, replacing both sourceTypeName and the literal. Everything on sourceTypeRegistry keeps SourceTypeName directly, and the local alias goes away because it adds nothing. I could keep the alias and just lift the literal into a constant. That would leave the timeline type still tied to the source type name, which is the coupling I want to remove.

The risk is identity. Timelines that already exist may be stored and looked up by their type name. If the new timeline type name does not match the value the factories used before, those timelines might no longer find their factory. I need to check how the host resolves saved timelines and pick the value to match. I also need to confirm what the second and third OutlookCalendarTimeline constructor parameters mean, because today they receive different strings and afterwards they get the same one. The translation lookup for the source display name still uses SourceTypeName as its key, so that does not change.

The other edits are behaviour-neutral tidying. In the wizard I drop the explicit Func wrappers around Task.Run, Dispatcher.Invoke and the Select lambda, use a discard for the TryParse output, drop a redundant double cast and rename outlookCalendar1. In the timeline and event reader I shorten the fully qualified OutlookCalendar type and give variables clearer names (group, subjectGroups). A test should check that resolving a timeline by the timeline type name yields an OutlookCalendarTimeline whose type still disallows multiple instances. It should also check that the fetcher, day view loader and add-timeline view model are still found under SourceTypeName, and that an existing saved timeline still loads.